In BattleControl's tween-stopping routine, the locals are named gameObject and gameObject2. The first shadows the component's inherited gameObject property, which invites mistakes, and the numeric suffix carries no meaning. Name them for what they hold so the code reads clearly, with behaviour unchanged.

This routine walks iTween.tweens and reads each entry's "target" value as a GameObject. It adds every non-null one to hashSet. It then loops over that set and calls iTween.Stop on each non-null member. The first local is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a later edit could easily stop the wrong object or confuse a reader. The foreach variable is called gameObject2 only to avoid a clash, and the name says nothing about what it holds.

I'll name both "target", after the hashtable key they come from. The two are declared in separate scopes: one is inside the loop over tweens, the other is the foreach variable. So the shared name does not collide. The null checks, the de-duplication through the HashSet and the Stop calls all stay as they are. This is a rename with no change in behaviour, so no new test is needed. Any existing checks that tweens get stopped should pass unchanged.